The camera and map code is full of casts that do nothing: values that are already float get cast to float again, ints get cast to int, and results of `Math.Abs` on float values get re-cast. This noise makes the tile-lookup and scrolling arithmetic harder to read and review. It also hides where a conversion actually matters, such as floor versus truncation for negative positions. I want these redundant conversions removed so the intent is clear. Tile selection, first-visible-square calculation and camera scrolling must behave exactly as they do now.

Right now `getFirstSquare` takes `camLocation.X / map.tileWidth` and casts the result to float before flooring it. `camLocation` is a `Vector2`, since it is updated with `+= new Vector2(...)`, so its components are already float. The quotient is therefore already float, and the cast changes nothing. The screen-to-cell lookup works the same way: `screenX + camLocation.X` mixes an int with a float, so the sum is float before the `(float)` cast is applied. The later `(int)squareY` and `(int)squareX` index casts are on variables already declared `int`. In the scrolling code, `Math.Abs(player.sprite.moveDir.X)` is cast to float. That cast is probably redundant too, because `moveDir` is most likely a `Vector2` and `Math.Abs(float)` already returns float. I still want to check that type before dropping the cast.

The thing I must not break is floor semantics. The division has to stay floating-point, so that a small negative position floors to square -1 and fails the inclusive bounds check instead of truncating into square 0. Because one operand is already float in every case, removing the outer cast leaves the division non-integer. The change would only be dangerous where both operands are ints, and that is not true here. The `(int)` around `Math.Floor` is still needed, because `Math.Floor` returns a double, so it stays.

I'm keeping this as pure cast removal rather than restructuring the math, for example by switching to `MathF.Floor` or a shared helper. That keeps the cleanup trivially reviewable and free of behaviour change. The same pattern shows up in the map's own position-to-cell lookup and in the editor's tile-picking code, so I'll tidy those in the same way. While I'm there I'll also handle small leftovers: an unused `using` and two vaguely named `temp` variables.

A test should pin down the cell returned for screen positions exactly on tile boundaries and just below zero after camera offsets. It should also check that `getFirstSquare` still clamps at zero, and that scrolling near each edge moves `camLocation` by the absolute move amount.